The Tur type names that input descriptors report for enum, int, long and double inputs must match the names the settings dialog checks against. As things stand, the dialog lets text that does not fit an input's type, such as "abc" for an int, go through unchallenged. It should warn the user and stay open.

At the moment this projection writes literal "enum", "int", "long" and "double" into Tur. The same literals appear in the other ToInput builder. The settings dialog probably decides how to validate a cell by matching Tur against its own names, so I want those four names to come from one place: the shared StringTable accessors YX, yF, yG and yj. That way producer and checker cannot drift apart. "bool" and "string" stay as literals, and the fallback is still ValueType.Name. I am not rewriting the dialog to key off ValueType itself, because KumGirdi is serializable and only carries the Tur string.

Both projections have to change identically, and so does the KumGirdi doc comment, since it lists the literal names. The existing descriptor test needs to build its expected value from StringTable.yF() and not from "int". A new test puts "abc" into an int input and checks three things: a warning appears, the dialog stays visible, and ayar.Girdiler stays null.